Saving a navigation item's settings (device flags, parent and hierarchy, parent ID list, audit, hide, HTML output and advisory/comment options) does not open the data factory the way the rest of the save needs. A failure partway through can probably leave the item and related records half updated. The save should apply fully or not at all.

This method builds a FieldCollect of column names and a matching FieldValueCollect from manageType. It then calls this.OpenFactory(false) and, if that fails, sets erMsg from SitePublicFunction.BuildReturnMsg(1) and returns null. The write touches structural fields such as ParentId, HasChild, Hierarchy and ParentIDList, so it probably runs together with other updates to related navigation rows. I read the boolean on OpenFactory as choosing whether the connection opens inside a transaction, but I still need to confirm that in its definition. With false, each statement probably commits on its own, and an error in a later step would leave the tree inconsistent.

The fix is to pass true so the whole save runs under one transaction. The early-return path on a failed open keeps its behaviour. The rest of the method still needs a look, so that each exit, including the error paths, rolls back or commits and closes the factory. A test should force a failure after the first write and check that no fields changed. It should also check that a normal save persists every field.